The double overload of TOUCH_TOUYAKU_RYOU throws when it is handed infinity or NaN. Logic evaluates both sides of a conditional, so a branch that is never taken can divide an amount by a zero sum. That value then aborts the whole calculation. The function should return a value for these inputs instead.

Today the double overload of TOUCH_TOUYAKU_RYOU casts its argument to decimal and calls the decimal version. That cast throws for infinity and NaN. Such values appear when a rule computes an amount divided by a zero sum in a branch whose result is thrown away. The cast still runs, so a calculation that should succeed fails. I could catch the exception or test for non-finite values before the cast. It is simpler to do the point arithmetic directly in double.

The rule stays the same: 15 yen or less is 1 point, and each further 10 yen or part of 10 yen adds one point. I write the first test as a negated "greater than 15", so NaN falls into it and, since it is not above zero, returns 0. Negative infinity and values of 0 or less also give 0. Positive infinity goes through the ceiling and stays infinite, which is harmless in an unused branch. A test should cover NaN, both infinities, 0, 15, 15.01, 25 and 25.01. It should also check that finite inputs agree with TOUCH_TOUYAKU_RYOU_DECIMAL, because double rounding near the 10-yen steps is the one place the results could drift.